The wallet refund test stops once the balance updates after a contractor's refund of a cancelled convocation. It never checks that the wallet screen is still usable afterwards. We want it to confirm that the contractor can then open the list of saved cards, so the refund flow is known not to leave the wallet in a broken state.

The existing test in WalletTests accepts a match and suspends the convocation with reason "chuva". It walks the contractor through the refund dialog, asserting the "R$ 60,00" confirmation, and then waits until wallet.Available is 0. Nothing runs after that wait. If the reload left the page unresponsive, or its navigation stopped working, the test would still pass. I want the scenario to continue one step more. After the refund, tapping "Meus cartões" on AppFixture.CurrentPage should land on CreditCardsListPage.

I'll extend this test rather than write a separate one. The post-refund state costs a full match setup to reach, and reusing it here is cheap. The test name should change to say it also opens the cards. I'll assert that Screen.Tap returns true, so a missing button fails clearly instead of surfacing later as a page-wait timeout. OnScreenAsync then fixes the destination page type. No production code changes.